Clean up redundant code in the gardener script. It still casts generic Instantiate results with "as ParticleSystem" and "as GameObject", which adds nothing and triggers analyzer warnings. The cleanup should leave behaviour unchanged and keep the script consistent with the tidy-up across the other game scripts.

JAGardener calls Instantiate in two places. The planting coroutine clones the particle system ps at the gardener's position and assigns it to PartSys. WhiteSupremacy waits, then clones kkk at its own position with identity rotation. Both pass a typed original to Instantiate. With a typed original, Unity's generic overload returns that same type, so the trailing "as ParticleSystem" and "as GameObject" casts are no-ops. They never yield null here, and they only add noise and redundant-cast warnings.

I'll just drop the casts and leave the arguments and assignments alone. This matches the same pass in other scripts, such as the redundant Vector3 cast in ClickManagerScript and the needless temporaries in Flood, Draught, Tornado and Scorpion. One thing still needs a look: that ps is declared as a ParticleSystem and kkk as a GameObject. Otherwise the generic overload would return a different type, and the assignments would stop compiling. No new test is needed. The script should compile without warnings, and planting and the delayed spawn should behave as before.